Coin-spawning code and object instantiation across the networking scripts carry explicit casts that the compiler no longer needs. They add noise and redundant-cast hints. The casts should go while coin spawn positions and instantiated objects behave exactly as before.

In MSOnlinePlane, both RPCGenerateKillLoot and the local event that redirects clients to spawn coins pass `(Vector2)pos` to `CoinsGenerator.SpawnHomingCoins`, where `pos` is a Vector3. If that method takes a Vector2, as the cast suggests, Unity's implicit Vector3-to-Vector2 conversion already drops z. The explicit cast is then pure clutter. The same cleanup applies to the generic `Instantiate` calls in the spawner and master-server match code, where the returned type already matches and the `(GameObject)` or `as GameObject` cast does nothing.

I still need to check the actual signature of SpawnHomingCoins and whether it has an overload. If a Vector3 overload exists, or the parameter is Vector3, passing `pos` directly would keep z, and spawn positions would move. That would be a behaviour change, not a cleanup. The `isMine` popup path and the `Network.isServer` early return stay as they are. A quick check that homing coins appear at the same screen position on both server and client pins this down.